The quest tests, like the other scene tests, carry their own reflection code to list the active components of a type. They also spell out a raw static read of ServerData.ServerAccess to wait until no server call is in flight. Each suite repeats this. It should live once in the shared Game harness so the tests read plainly and stay consistent.

Today Slots in the quest tests picks an anchor object, either QuestMain or else ResultDlgMng. From its type it climbs BaseType until it reaches UnityEngine.Object. It resolves the type name in the anchor's assembly or else the engine's, then invokes FindObjectsOfType by reflection. This breaks if neither anchor object exists, because main is then null. The same logic, with different anchors, is copied into the Remodel, Collection and Formation tests, and the Shop tests call FindObjectsOfType by reflection without an anchor. GoToQuest waits on !(bool)game.Static("ServerData.ServerAccess"), and that check also appears in the Home, Remodel, Shop and Event tests.

I'll add FindAll(typeName) to Game. It resolves both UnityEngine.Object and the target type by scanning the loaded assemblies, so no scene object is needed as an anchor. I'll also add an Idle property for the server-access check. Each suite then calls these, and Collection keeps its "(Clone)" filter on top of FindAll. The existing tests should behave the same as before, so passing runs of the quest, remodel and shop flows are the check.